The XML doc comments on the DeepLoad-style service methods for SaQuestion describe a value "DeepLoadType.Excludes" for the deepLoadType parameter. Intellisense and generated API docs show this wrong enum member name, which misleads anyone calling these methods. The "c" case should name the member as "DeepLoadType.ExcludeChildren", matching how the "b" case in the same comments already spells it. The DeepSave examples elsewhere in the services layer have the same naming problem and should read the same way.

Three doc blocks in this service file, on the by-primary-key Select methods that return SaQuestion and on the deep-load method that returns a TList, describe the deepLoadType parameter in lettered cases. Case "b" already says DeepLoadType.ExcludeChildren, but case "c" says DeepLoadType.Excludes. Text copied from the "c" case uses a name that, going by the "b" line, is probably not the real member, so I'll align "c" with "b". In another service file, the DeepSave examples use DeepSaveType.Excludes and DeepSaveType.Includes. Those need the same fix, to ExcludeChildren and IncludeChildren.

The fix is comment-only. Signatures, attributes and behaviour stay as they are. Once fixed, "b" and "c" will cite the same member while describing different effects. That makes the "c" wording read oddly, but changing the description itself is a separate question from getting the name right. I'll only correct the identifier. I should still check the DeepLoadType and DeepSaveType enum definitions to confirm the exact member names, and search the rest of the services layer for other copies of the old names. No behavioural test applies. At most, a doc build with cref checking, or a grep for "Excludes" and "Includes" in these comments, would show the fix is complete.